Comments in InfoPanel, and in many other controls, refer to a method named Reveal (elsewhere Press, ShowElement, Restore, Unhide, Display or Enable) that the class does not have. The method these comments mean is Deactivate. The comments should name it correctly so readers can find the code that actually drives Visible and the shown flag.

In InfoPanel, the constructor comment says SetEnabled drives Visible "through Reveal/Reset". The summary above Deactivate also says "Reveal and Reset mirror the shown flag onto Visible". No Reveal exists; the method directly under that summary is Deactivate, which pairs with Reset. The same pairing appears across the other controls under one of several wrong names, some of them repeated. Someone searching for Reveal finds nothing, and the comments give no way to trace how SetEnabled changes visibility.

The fix is to rename the method in the comments, not the other way around. Renaming Deactivate to Reveal would touch the shared interface, every implementation and every caller. The comments are the part that is wrong. I am deliberately keeping the rest of the wording, including the warning that the enabled/visible names are crossed, because it still describes what the code does. Only comments change, so behaviour stays the same and there is nothing to test beyond a clean build.